The module class that turns functions, menu items and toolbar buttons on and off has picked up clutter. It has a timing value that nothing reads, temporaries that add nothing, and explicit casts of toolbar buttons to Button, with a comment warning about an InvalidCastException. Please tidy this up without changing behaviour, so the code is easier to read and the warning no longer misleads people.

In activeWithFunction, a tick count (startticks) is taken from DateTime.Now at entry. It appears to be unused, so I will confirm nothing later in the method reads it and then drop it. The menu routine loops over ListMenu through a funcmenu temporary declared outside the loop, and setting Enabled and Visible directly on ListMenu[i] is simpler. The toolbar enable routine casts each ListToolBarButton element to Button, and its comment says a non-Button element would throw. The list is probably typed with ModuleToolBarButton, which the comment says derives from Button. If so, the cast is only an upcast: it cannot fail and the warning describes nothing real. I still need to check the list's declared element type before removing the cast.

In the enable routine I will work on the indexed element directly. In the hide routine, which also sets BackColor from Mainframe.getToolBarButtonColor() and may do more, I will keep the Button local, because it reads better with several assignments, and simply drop the cast. This relies on implicit conversion, so the compiler confirms the type relationship. The null guards on both lists stay as they are, and behaviour should not change. A test should check that enabling and disabling sets Enabled and Visible on every menu item and toolbar button, and that hiding also applies the toolbar colour.